When an attack-slot move runs with a zero or negative duration/speed and is set to continuous movement, it stops right after the first snap instead of keeping targets pinned to their slots. The per-frame snap path is also wrong: it re-snaps every target to the current target's slot, so all targets pile onto one position. Continuous instant moves should keep each target on its own slot every frame.

On start, when cachedDuration is zero or below, I snap each target to manager.GetSlotPosition on the enabled axes, honoring cachedX, cachedY and cachedZ, and then call Stop() no matter what. For a continuous movement type that ends the node before any update runs, which contradicts the update path, where the instant branch already skips Stop() for MovementType.Continuous. I gate the start-time Stop() on the same condition so both paths agree, and I update the comment to say so. In the update loop, inside the per-target iteration over i, the instant branch has a nested loop over j that writes dest to every target. But dest is the slot of target i, so each pass stacks all targets on one slot and only the last i wins. I replace the nested loop with a single write to targets[i], keeping the axis masking.

Stop() still sits inside the per-target loop for non-continuous moves. I leave that alone here, but it still needs a look. A test should use several targets with distinct slots and zero duration in continuous mode. After start and after a few updates, each target should sit on its own slot with the masked axes untouched, and the node should still be running. In non-continuous mode the node should stop after the snap.